The shipment wizard steps have accumulated names that read badly or mislead. In the step that loads clients and dynamic columns, a variable named as if it held a document detail actually holds the client's first document. Per-client locals carry a loop-style "fe" prefix outside any loop. The finish-check method has an awkward "ItsFinished" name and returns a flag that is never changed. Sibling files have similar problems: a list of error messages is named as successes, and a flag about rows without errors is named as if it meant the reverse. I want these cleaned up with no change in behaviour.

This step applies dynamic queries per client. For each client it takes feClient.Documents.FirstOrDefault() and stores it in a local called feDocumentDetail. It then reads each variable in App.DynamicColumnsListVariables from that object by property name, substitutes the values into the query, runs DynamicSqlQueryV2, and writes the first cell back onto the client. The object is the client's first Document, not a detail line, so the name sends readers in the wrong direction. I'll rename it firstDocument in both the string branch and the boolean branch. They are the same loop duplicated. Merging them into one helper is tempting, but that is a structural change, and I want this pass to stay a pure rename.

Each query result is read as ((DataTable)data)?.Rows…. The variable is already declared as DataTable in the using statement, so the cast does nothing. I'll drop it at all three sites, including the decimal branch. The null-conditional chain stays as it is, so a null table, an empty result or a null first cell still yields a null or empty dataResult. The string.IsNullOrEmpty and decimal.TryParse guards keep treating that the same way.

CheckIfItsFinished sets ret to true, never assigns it again, shows FormProgressBarGenerateShipment as a dialog and returns ret. I'll rename the method to CheckIfIsFinished, delete the local and return true directly. The returned value is the same. The name change touches callers. The wizard setup passes () => Step2.CheckIfItsFinished(true) as the completion check for Step2, so that call has to change too. I should search the whole project for other references, including any designer or reflection use, before renaming. The parameters showMessages and throwEvent keep their defaults. Whether they are actually used inside the method still needs a look, but that is outside this rename.

In the two cell-edit handlers, the customer taken from the clients grid's DataBoundItem, and the one looked up by CustomerID in the detail handler, are both called feClient even though neither is a ForEach element. I'll call them client. Inside the lambdas, fe stays as the name for the iterated document, because there it really is a loop element. The distribution logic is unchanged: divide by Documents.Count, then set the property by reflection, and for the detail edit sum the column back onto the client.

The same cleanup applies to the related controls. In the progress-bar control, successMessage collects failure texts and is joined after Global.ErrorShipProviderRequest, so errorMessages is the honest name. pDFDestinationFolder becomes pdfDestinationFolder, and the designer comment gets the control's real name. In the print step, containsErrorsColumns is true when some row has a null or empty Errors cell, which means "any row without errors", and I'll name it that way. An ExtensibilityHelper created in BPrint_Click and never used can go, and genratedManifestFileName gets its spelling fixed.

Since behaviour must not move, a test should check that Step2's completion check still returns true after the progress dialog closes. It should also check that a dynamic query using a variable from the first document still fills the client column as before, for both the string and boolean paths. Passing a null DataTable should leave the client untouched. Beyond that, a clean build is the main guard against a caller missed in the rename.